The local in CreateFreeDiagnosticAddress is called "fpm", which says nothing about what it holds. Together with other opaque names across the Profinet model code, this makes the address logic harder to follow. Rename it to something readable without changing behaviour.

CreateFreeDiagnosticAddress casts the hardware configuration's AddressManager to VPAdressManager and returns 0 when that fails. Otherwise it starts at InputAddressArea minus one and walks downward while the input address image already holds an entry at that offset. The logic is fine. The trouble is the local "fpm": its meaning is unclear, and a reader has to trace the cast to learn that it is the address manager. I'll call it addressManager, matching the property it comes from. This is the same kind of cleanup I'm doing elsewhere, such as num to nextPos, str1 and str2 to icon and imageSource, and ase to submodule.

It is purely a rename. The null check, the starting offset and the downward search stay as they are. The method is static and private, so no callers are affected. Existing tests, if any cover this path, should pass unchanged. At most, one could pin down that a missing address manager yields 0 and that occupied offsets are skipped.